In the exported material takeoff sheet, the volume column header is written as "VOLUME_M3 ", with a trailing space. No other header has one. Anyone reading the exported workbook by column name has to know about and match that stray space, which is easy to get wrong and looks like a typo in the output. The header should read exactly "VOLUME_M3", in both the plain export and the export with extra columns. The tests should hold the export to that exact name so the space cannot come back unnoticed.

The export routine writes the header row cell by cell. For the volume column it sets the literal "VOLUME_M3 ", trailing space included. The tests copied that exactly. They read the sheet back through ReadSheet into rows keyed by header text. They then compare the full, ordered key list against an expected array and look up volume values with the key "VOLUME_M3 ". So the tests currently pin the mistake rather than catch it.

The cause is simply the literal in the export. I am fixing it at the source by writing "VOLUME_M3". Once I do, the tests break in two ways. The Assert.Equal on rows[0].Keys and on row.Keys no longer matches. The indexer lookups on "VOLUME_M3 " would fail because that key no longer exists. Every one of those expectations has to drop the space. There are two key-list assertions: the 2020 takeoff sheet with the cost, rule, warning, fire rating and mark columns, and the 2019 plain sheet. There are three value lookups: 0.8 for the concrete row, 1 for the steel row, and 2 for the brick row.

One alternative is to make ReadSheet trim header text, so the tests would pass whichever way the export spells it. I don't want that. The whole point is that the written header is exact, and a trimming reader would let a trailing space slip back in silently. The tests should keep comparing raw header strings, so the exact-order key assertions remain the real guard.

For edge cases, only the header text moves. The column position, and the volumeColumn index captured just before it, stay as they are. The values in the cells are unaffected, and the surrounding assertions on thickness, comment and blank cells can remain untouched. What still needs a look is any consumer that looks the column up by the old spaced name. That could be other code in the project or a downstream workbook or script. Those would stop finding the column, so I should search for "VOLUME_M3 " across the project before settling this.

The updated tests should pin three things. The full header sequence, in order, for both the extended and the plain export, contains "VOLUME_M3" with no space. The volume values are reachable under that exact key, 0.8, 1 and 2 respectively. And nothing else in the header list has shifted, which the ordered comparison already enforces.